Garbage collection of processes marked for deletion can run forever. If one process in a batch cannot be deleted, for example because a row in another table still refers to it, the run never finishes and keeps retrying the same batch. It should instead end, leave the batch that failed in place, and not hang the caller. A failure like this should stop the cleanup early rather than block it for good.

CleanUpAndAccount calls DeleteProcessRecords(MaxNrOfProcessRecordsToDelete) in a do loop until a batch reports zero deleted. Inside DeleteProcessRecords I open a transaction and read the marked ODP_IDs, and each DeleteProcessRecordSelected call adds straight into result. If an early process deletes fine and a later one throws, the catch logs the error and the transaction probably rolls back, but result already holds the earlier count. The caller sees a nonzero batch, loops again, selects the same rolled-back processes and fails the same way, so it never ends. The comment above the loop says a failing batch returns 0, and that is not true today.

The simplest honest fix is to count into a local, deletedInTransaction, and add it to result only after CommitTransaction succeeds. A batch then reports only what it committed, so a failing batch returns 0 once nothing else is deleted and the loop stops. I prefer this to a retry cap or special error handling in the loop, because the loop's stopping rule stays as it is. I also reword the loop comment to match. A batch where everything commits still counts as before. The test sets up P1 and P2 with status 3 and jobs, and a PROCESS_NOTE row with a foreign key to P2. It runs the cleanup on a task that must finish within two minutes and checks that both processes remain. If P2 happens to come first, the old code would also return 0, so the case that matters is probably P1 being read first.